Name-card scanning from a Caracal device gives wrong results in several ways. The scanned count passed to the scan-end notification includes fetches that failed or were retried, so it overstates the number of cards actually received. If a card's front or back image cannot be saved, the error is only logged and the transfer carries on. The card is already gone from the device, so the loss goes unnoticed. Requests can also be added to the request queue while the main loop is taking one out. The count should reflect only received images, and a save failure should stop the transfer and be reported.

Today the name-card transfer loop raises `scanningPopup.ScannedCount` before it fetches the image. The existing comment says this on purpose: a fetch that later fails or is retried still counts. The caller passes that number to `OnReceiveNameCardScanEndNotification`, so the end notification can report more cards than were received. The fix is to raise the counter only once a fetch has produced an image. That means just after the block that returns on a failed fetch, and before the image folder and file paths are built. A retry or a failed fetch then never touches the count. I'll rewrite the comment to say this.

The save step has a similar problem. Front and back each have their own try. The front is rotated 90 degrees and the back 270, and each catch only logs "表面画像データ不正" or "裏面画像データ不正". After that the loop moves on to the next card. The card has already left the device, so a bad image is lost without anyone being told. I want to keep the per-side tries, so that a corrupt front still lets the back be written. I'll record the caught exception in a local, and after both sides, if either failed, throw a new exception "名刺画像の保存に失敗" that wraps it. If both sides fail, the back's exception is the one wrapped, but the front's has already been logged, so nothing goes unrecorded. I could also stop right after a front failure, but that would throw away a back image that was readable. Where this throw ends up still needs a look: whatever catches around the transfer has to treat it as the end of the transfer, not as a reason to retry.

For the queue, `AddCaracalRequest` locks `RequestQueue` itself. Its comment says MainLoop and Sleep read and dequeue under the controller lock instead, so the two sides never actually exclude each other. A `RemoveAt(0)` could run while `Add` is changing the list. I'll wrap the read and remove of the first entry in `lock (RequestQueue)`. I won't move the whole controller-lock scheme over to the list's lock. The `Count > 0` check can stay outside the lock, provided MainLoop is the only code that removes entries, since another thread adding can only make the count larger. I still need to confirm that Sleep, or anything else, does not also dequeue. Then I'll update the `AddCaracalRequest` comment to match.

Elsewhere, the connection registry is getting locks around its map lookups, plus a guard so that only the registered link for a serial gets removed. That is in the same spirit, but it is separate from this file.

Tests should pin down a few things. With one failed fetch and one retried fetch among N cards, the scan-end notification receives exactly the number of images actually fetched. A corrupt front image still results in the back file being written, and the transfer then stops with the wrapping exception and its inner cause. Finally, adding requests from another thread while MainLoop dequeues neither corrupts the list nor loses a request.